The task code registers, unregisters and raises several UI events by bare numeric IDs such as 1000195 and 1000124. Nobody can tell from the code which event is meant, and a typo in an ID would fail silently. Refer to these events by their named event types instead, here and in the other places that use raw IDs, without changing which events fire or who receives them.

This class subscribes OnRealJoyStickPressDown in InternalOpen and unsubscribes it on close, both with the literal 1000195. Two places that check CheckShowBranchLineTask raise the event with the literal 1000124. Elsewhere, the same class already uses EventType members such as RefreshShengWangTask and AddTask. So the numbers are the odd ones out. The joystick code in another file also raises 1000195 and 1000196 as bare numbers, so producer and consumer are tied only by matching digits. I plan to write (int)EventType.RealJoyStickPressDown and (int)EventType.RefreshTaskList. The cast keeps the calls on the same int overloads they use today, so I don't have to check whether the EventType overloads behave identically. The catch is that each enum member must carry exactly the value it replaces, and I still need to confirm that in the EventType definition. Register and unregister should change together, though with the same int value the observer would still be removed even if only one changed.

The joystick sender, map-change, guide, task-path and similar call sites in other files need the same treatment, including the matching PressUp event. Nothing about timing or ordering should change. For a test, I would pin down that raising RealJoyStickPressDown from the joystick still reaches OnRealJoyStickPressDown while the view is open and stops after close. I would also check that RefreshTaskList still reaches its existing listeners when a branch-line task should show.